Three problems in the connection coordinator need fixing. When the port-53 owner lookup returns nothing, the wait for the port to be released can fail instead of treating the port as free. Refreshing adapter DNS snapshots can add an extra entry for an adapter that already had a snapshot. Recording a DNS query can overwrite a status that a connect or recovery has just set with an older copy, and concurrent queries can lose count increments. The wanted outcome is a tolerant port wait, no duplicate snapshots, and status updates that are never lost.

In the port-release wait, the loop calls `_portCheck` up to 40 times and tests `owner.Contains("SharedAccess", ...)`. If the check finds no owner and returns null, that call throws a null reference, and the wait fails exactly when the port is free. I will treat a null owner the same as an owner other than SharedAccess, so a null or non-matching result sets the "Порт 53 освобождён" status and writes the log entry. A test should return null from the port check and expect that branch.

In the snapshot refresh, `effective` is appended to `snapshots` whenever no existing entry has the same non-blank `InterfaceId`. When a `previous` snapshot exists for this adapter but the renewal gave it a new interface ID, that appends a second entry for the same adapter. It is probably also kept as the replacement elsewhere, but I still need to check that. I will require `previous is null` before appending, so only adapters that had no snapshot gain a new entry, while `refreshed` still receives `effective`. A test should renew an adapter under a different ID and check that the list holds one entry for it, not two.

Query recording does `_status = _status with { ... }`, which is a read-modify-write. A connect or recovery that replaces the status between the read and the write gets overwritten with the stale copy. Two concurrent queries can also drop an increment. A lock would also work, but the status setters probably do not take one. A compare-and-swap loop on the `_currentStatus` field, which I take to be the backing field for `_status`, swaps in only over the exact instance it was built from and retries otherwise. A test should record queries concurrently while the status is being replaced. It should check that QueryCount matches the number recorded and that the replaced state is not reverted.